Resizing an image from a byte array through ResizeImageGetByteArray leaks resources. Each call leaves its source stream, the decoded image and the resized bitmap undisposed, which holds GDI handles and memory until finalization. Under repeated use this exhausts resources. All three should be released once the bytes are produced.

Right now ResizeImageGetByteArray nests everything in one expression. It wraps the input bytes in a MemoryStream, decodes them with Image.FromStream, passes that image to ResizeImage, and hands the result to ConvertImageToByteArray. The stream, the decoded image and the resized image are never disposed. The two images are GDI+ objects, so their handles only go away when the finalizer runs, and a busy caller can run out of handles before that happens.

I'll give each of the three objects its own using block so they are released in reverse order after ConvertImageToByteArray returns. The stream has to stay open for as long as the decoded image is alive, because GDI+ reads from it lazily. Nesting the usings keeps that order. One thing still needs a look: whether ResizeImage can return the same instance it was given, for example when no resize is needed. If it can, that image would be disposed twice. Double disposal is probably harmless for Image, but it should be confirmed. ConvertImageToByteArray also needs checking to make sure it doesn't dispose its argument itself. A test should confirm that the returned bytes decode to the expected dimensions.